Icon glyphs across the app are written as bare Segoe MDL2 codepoints such as "\uE768" or "\uE735". Nothing in the code says which icon a codepoint stands for. The same icon is repeated in several places: play for the slideshow and the video badge, the filled star for the filter and the thumbnail star, undo, save, and the edit pencil. Because of this, reviewing or swapping an icon means hunting down every literal and hoping none is missed. The icons should be referred to by readable names in one shared place, and everything should look exactly as it does now.

In this file, the thumbnail painting code hardcodes several icon font codepoints. A video thumbnail gets the "\uE768" badge, which is the same codepoint the main toolbar uses for its slideshow play button. An edited photo gets "\uE70F" in the corner, the pencil that the command glyph switch also returns for Cmd.Pen. When a thumbnail fails to load, the placeholder shows "\uE714" for video or "\uEB9F" for a picture. DrawStar paints "\uE735" twice, once as a translucent black shadow offset by one pixel and once in Theme.Star. The star filter button elsewhere switches between "\uE734" and "\uE735". None of these literals explain themselves. Nothing ties the star here to the filled star in the filter, and nothing ties the video badge to the slideshow button.

I am adding one shared static class, Glyphs, with named string constants, and replacing the literals in every file that draws icons. The alternative is a local constant per file. That would keep the duplication and would not help anyone who wants to change the play icon in one place. Going through an enum with a lookup method, like the Cmd-based switch, would add indirection at every call site when a plain string constant drops straight into TextRenderer.DrawText and the FlatButton constructor.

Each name must map to exactly the codepoint it replaces. This file needs Play for E768, Edit for E70F, Video for E714, Picture for EB9F and StarFill for E735. The other files need Star, Undo, Save, Cloud and the rest. RotateLeft and RotateRight will probably share the same rotate codepoint, since the left button currently gets its direction from MirrorGlyph, and that flag stays. In the placeholder branch, the empty string used before a failure is not an icon, so it stays a literal. I should not fold the marker codepoint in the command switch into a name unless I actually define one, and leaving it as a literal for now is fine.

Because only the source of each string changes, behaviour should be identical. The useful check is a quick one: assert that each Glyphs constant equals its old codepoint, or compare screenshots of the grid with starred, edited, video and failed thumbnails. That would catch a constant pointing at the wrong glyph, such as Star where StarFill was meant.